The shelf decoration code for the themes (New Year, Halloween, Christmas, Easter and others) is hard to read and easy to break. The shelf surface height is written as a bare 3 in many places. Constants are borrowed for jobs they were not named for. Several locals have names that say the wrong thing, and a few section comments are mislabelled. Please make the code say what it means, so the next person can change the shelf height or tweak a prop safely. Every theme must bake exactly the same geometry and random sequence as it does now.

The New Year builder places disco balls, champagne towers, bottles, balloons and table confetti. It anchors each of them except the table confetti at a literal y of 3, or 3.003 for confetti on the shelf. The Christmas, Halloween and Easter builders do the same for trees, snowmen, gifts, pumpkins and the cauldron. The number means "the top surface the props stand on", but nothing says so. If the shelf height ever moves, someone has to find every 3f by hand, and the Ghost's 3.06 shows how easily a near-copy slips past a search. I want every such anchor to read from the shared `Stage` value. That holds only if `Stage` really equals 3, which I should confirm before relying on it. Otherwise every prop shifts. The ghost's 3.06 is a separate float height, so I leave it alone.

Two named constants are doing jobs they were not named for. In the balloon branch, `DesignStage` is passed through `Z(...)` as a design-space z position for the inner balloon. That is a lateral coordinate, not a stage height. In the Christmas garland step and the gift sizes, `FillGap` works as a plain 0.6 scale factor for the spacing floor, the Fit clearance and the stacked top gift. Tying these numbers to unrelated constants means that retuning one silently moves the other. I prefer an honest literal with a comment, 3.05 for the balloon and 0.6 for the gifts. A new constant per use would only add names that mean nothing. I still need to check that `DesignStage` equals 3.05 and `FillGap` equals 0.6, or the output changes. I also update the gift comment so it says 0.6 instead of FillGap.

Many local names say the wrong thing. In the sign layout, `full` and `half` are really the left and right word widths, so they become `leftWidth` and `rightWidth`. The board comment has to follow. In the seven-segment helper, `len` is the segment thickness and `half` is the gap between glyphs. `thick` and `gap` remove the need for the comment explaining that len is passed as Seg's t. The cat's colour `k` becomes `fur`. The glass position `q` becomes `glass`, which matters because `q` already means a rotation in the cat code nearby. Easter's `freshBlue` and `graveStone` become `stone` and `slab`. The basket's `handle` colour fills the top like grass, so it becomes `grass`. The pumpkin's `unit` is a z position and `goldNC` is the face glow colour.

Some values are dead or redundant. `confettiX` is always 0 and only added to a random x. The champagne `gold` local just copies `Gold`. Both can go, and neither changes a value. The section comments need fixing too. "live blinking strip" describes an LED bulb string. The cauldron and black cat need a HALLOWEEN header. The EASTER banner sits above a gravestone cross, so it is misleading where it is.

The edge cases are mostly about ordering of random draws. A skipped gift or confetti piece still takes its draws from `r`. Nothing here may add, drop or reorder a call to `Rn` or `r.Next`. Renaming and inlining `confettiX` must keep the x draw before the z draw. Balloon colour indexing by `(side + 1) / 2` is untouched.

A good test bakes each theme and each variant at a few shelf lengths and amounts, then compares the result with the current output. It should check that the primitives, layers, colours, positions and rotations are identical, and that the random stream ends at the same state. The balloon and gift cases with Amount above 1 deserve explicit coverage, because they go through the replaced constants.